The XML object serializer does not build cleanly against the framework and owner class the chart library targets. It needs to compile while keeping the same behaviour: semicolon-separated excluded prefixes, and the owner notified before each value or object is written.

The excludedPrefixes setter splits the incoming string with the Split overload that takes a single char plus StringSplitOptions. That overload probably does not exist on the framework this library builds for. The overload that takes a char array with the same options exists everywhere and behaves identically. With StringSplitOptions.None, empty entries between consecutive semicolons are still kept, and a null value still leaves the prefixes as they were. I prefer this to switching to RemoveEmptyEntries or trimming, because either of those would quietly change which prefixes are excluded.

The two write paths both call Owner.cw() when an owner is set. That name is unclear, and the owner's notification method is probably OnValue now, so both calls should use it. I still need to check that the owner type really exposes OnValue with no arguments.

A test should pin down three things. First, "a;;b" gives three entries, one of them empty. Second, null is ignored. Third, the owner is notified when a value is written and when an object is written.